The mini-game test fixtures for Spa, Stable, DressUp and Feeding each build the same empty heart progress bar and hidden Next button by hand. The copies have already drifted apart. I want one shared setup for this UI so every mini-game test builds it identically.

In the Spa test, the fixture builds a HeartProgressBar at (0, 300, 0). It gives it a UIProgressBar with value 0 and a Heart child. It then adds a NextSceneBtn box at (500, 250, 0) with a UIButton and deactivates it. Stable and Feeding repeat those four lines exactly. DressUp differs: it places the button at x 550 and creates it before the bar. I will move the block into GameScene beside AddChild and AddBox. The fixtures already call those helpers unqualified, so one new helper fits the same pattern. A per-file local copy would keep the duplication, so I prefer the shared helper.

Using one helper moves DressUp's button to x 500. It also puts the button after the bar in the child order. I still need to check that no DressUp test finds the button by position or sibling index. The existing mini-game tests should pass unchanged. They should confirm that the bar starts at 0, the Heart sits under the bar, and the Next button stays inactive until the game finishes.